Every call to `CreateDamageOperation` names the same arguments differently: knock-back values and extra elemental attack infos appear under several names, some misspelled. The dragon roar attack should use the one consistent set of names: `knockBackSpeed`, `knockBackDuration` and `sub_attack_info`. Its knock-back and elemental damage must stay as they are.

Right now the dragon roar state passes `knockBackRange: 1.5f`, `knockBackDuration: 1f` and the elemental attack info as `otherAttackInfos` to `Owner.CreateDamageOperation`. It uses the `CHANGE_INTO_DAMAGE_STATE` and `DISABLE_COUNTER` flags. Other monsters call the same method with `kncokBackTime`, `force`, `elements`, `attackInfos` or `elementAttacks`. That only works if the callers bind to separate overloads or parameter names. I am settling on one vocabulary: `knockBackSpeed`, `knockBackDuration` and `sub_attack_info`. Every call site has to follow, including the dragon bomb, dragon meteor, dark-light demon, plant and cockatrice states.

I keep named arguments rather than switching to positional ones. The knock-back values are optional and easy to swap by mistake. One subtle point is that 1.5 was labelled a range and now goes in as a speed. I still need to confirm that the parameter previously receiving it has the same meaning, so the knock-back behaviour really stays the same. The flags, the 1-second duration and the stun operation that follows, built from parameter 24 with a default of 2, stay as they are. A test should check that the roar's damage operation carries the elemental info as a sub-attack and keeps its knock-back values.